The 5408 configuration report code and the tank range lookup are hard to read and review. Locals have meaningless names like num, obj, str1, str2, str3, result, parameter1 and currentOffset1/currentOffset2. Nothing says which value is the PV options word, which string is the tag, or which offset tracks the header and which tracks the body. I want these two methods to read clearly so the next person can safely change the report layout. Generated reports and the returned range value must stay exactly as they are.

GetRange100 starts a local at 0.0 and reads the "PM_Tank-ReferenceHeight" parameter. If DisplayValue is non-null and ValidatedDisplayValueConverted is a boxed float, it widens the float to double and returns it. Otherwise it returns the 0.0 default. The logic is fine. The locals num and obj just say nothing. I'll call them range100, matching the method, and value. The float check and the cast stay exactly as they are.

The report method is where the names really hurt. It reads "CM_HostData-Scratch_49" into a uint named result and passes it as the last argument to ProcessString. From how it is used, that word holds the PV options, so I'll name it pvOptions and the parameter it comes from scratch49Parameter. The tag prefix string is either the localized "STR_none" or the tag value, each followed by " | ". It becomes tagText, and str2, which appends "Pelvato 5408", becomes title.

The offsets are the worst part. currentOffset comes from AddNewPage. currentOffset1 is that plus 20, used for the "STR_ConfigurationReport" subtitle. currentOffset2 is that plus 40, and it is the running position passed by ref to ProcessString and reset by AddNewPage. I'll name them headerOffset and bodyOffset, and rename num, the progress counter, to drawnLineCount. I'll call the loop variable over ReportStructure line.

I'm keeping parameter2 as it is on purpose. It is reused: first it holds the tag parameter, then it is overwritten by the TryGetValue for "DeviceInfo-SwFuncActive", which feeds softwareOptions. A single good name would mislead for one of the two uses. Splitting it into two variables is a small structural change I'd rather keep out of a pure rename.

I'm also not touching behaviour that looks questionable, such as the progress formula, because this is meant to be a rename only. Every arithmetic constant, the page-break condition comparing bodyOffset to page.Height minus 150 on "title" pages or 80 otherwise, the cancel checks, and the ReportDrawingException handling stay as they are.

Nothing outside the methods should need to change, since only locals are renamed. The one thing to check is that ProcessString's ref parameter and AddNewPage's out parameter still point at the variable the loop uses. Mixing up headerOffset and bodyOffset would quietly move content on the page.

For tests, I'd pin down that GetRange100 returns the float value widened to double when a float is present and 0.0 when DisplayValue is null or the converted value isn't a float. For the report, a check that the title text is "<tag> | Pelvato 5408", falling back to the "STR_none" string, and that ProcessString receives the scratch and software option words in the same argument order, would catch a swap. A compare of generated output before and after would confirm nothing in the layout moved.